Several data-access methods in the OleDb and SQL Server layers misbehave. Calling Delete with a null model throws a NullReferenceException instead of deleting by the Include clause alone. The paged list methods return the wrong rows from the second page onward. The table-fetch methods also run the fully built query through the SQL filter, which can alter a valid statement. Delete should accept a null model, paging should skip exactly the earlier pages, and fetched queries should run as built, for Area and the other entities.

In Delete, `if (model != null)` guards only the append of " WHERE 1=1 ". Every following `model.AreaID`, `model.Name` and similar access runs unconditionally, so a null model dereferences null before Include is ever appended. I'll put braces around the WHERE and all the per-field conditions so a null model skips them. With a null model the statement is then `DELETE FROM [Area]` plus whatever Include contains, so callers who pass null have to put their full condition in Include. Power, ClientClass, Product, ClientLinkmanClass and SMSTemplate all have the same single-line guard and need the same fix.

The paged query excludes earlier rows with `NOT IN (SELECT TOP n ...)`, but n is currently `PageIndex`. That skips one row per page instead of one page of rows, so page 2 overlaps page 1 almost entirely. The number to skip is `PageIndex * PageSize`. This seems to assume a zero-based page index, which fits the separate first-page branch, but I should confirm that convention in the callers.

Each GetTable method wraps the whole built statement in `Filter.CheckSQL`. That filter is meant for individual values, and the user-supplied values in these builders are probably already passed through it one at a time. Running it over the finished statement can probably rewrite quotes or keywords that the builder added on purpose. I'll pass `strSql.ToString()` straight through. Tests should cover Delete with a null model and an Include, page boundaries at PageIndex 0, 1 and 2 with no overlap between pages, and a filtered list query with a quoted string condition that returns the expected rows.